The enum holding the main window's saved state is called WindowState2. The "2" says nothing about its purpose, and it invites confusion with WPF's own WindowState, which the converter and settings code sit right beside. The exception type ProcessingException2 has the same trailing number. Both types should get names that say what they are, and every use, doc comment and explanatory comment should follow. Behaviour must not change.

The converter turns WindowState2 values into System.Windows.WindowState by checking Maximized, Minimized and Normal one by one. Anything else becomes DependencyProperty.UnsetValue, so the binding falls back. ConvertBack does the reverse and returns null for unmatched input. The settings service stores the same enum in its WindowState property and restores it through store.GetValue<WindowState2> under the "MainWindowState" key. Nothing is wrong with the logic. The trouble is the name: the suffixed "2" reads as a leftover, and next to WPF's WindowState it is easy to mix them up.

I'm renaming the enum to SavedWindowState, because it is the persisted form of the window state, and the exception to ProcessingException. Aliases or wrapper types would keep the old names alive, so I won't add any. Inside the converter the change is purely textual: the type checks, casts, comparisons and return values, plus the summary and the comment about unmatched values. The enum members keep their names, and the order visible here (Normal, then Maximized) stays as it is. If the store persists the enum by member name or by its numeric value, settings saved before the rename should probably still load. I should still check how SettingsStore serializes, in case it writes the type name. The ISettingsService interface, SettingsService, the enum declaration and the exception's constructors all need the new names. Any XAML or other references to either type also need a look.

Tests should confirm that each of the three members maps to the matching WPF state and back, that an unmatched or non-enum value still yields UnsetValue on Convert and null on ConvertBack, and that a state saved under the key round-trips through RestoreWindowState.